Several methods in this step class name their local variables and parameters with the `m_` prefix, which the codebase reserves for instance fields. Examples include the "tier with no maps" label, the cluster-or-instance prompt label, the empty-cluster panel, and the instance ID parameter of the uninstall-wizard opener. A reader can't tell at a glance whether these are fields or locals, and a real field with the same name could be silently shadowed. Rename these locals and the parameter to follow the local naming convention. Runtime behaviour and UI layout must stay exactly as they are.

Right now, three places in this class declare locals with the field prefix. The empty-message setup creates `PreciseLabel m_lblTierWithNoMaps` inside a method and adds it to `m_panelEmptyMessage`. The cluster-or-instance setup creates `m_lblSelectClusterOrInstance`, `m_panelClusterEmpty` and another `m_lblTierWithNoMaps`. `openUninstallWizard` takes a parameter called `m_instanceID`. These are all plain method-scoped names. Because of the prefix, they read as if they were class members sitting next to real fields such as `m_panelClusterOrInstance`, `m_rdCluster` and `m_wizardProgressRequest`.

The problem is readability and the risk of shadowing. If the class has, or ever gains, a field named `m_instanceID` or `m_lblTierWithNoMaps`, the local quietly hides it inside that method. A later edit that meant to use the field would then use the local instead. Mixing true fields and prefixed locals in the same block, as the cluster method does, makes that confusion easy. I still need to check whether a field with one of these exact names actually exists. If one does, this rename stops the hiding, and nothing in these methods should have been relying on it.

The fix is to drop the prefix and use camelCase for the locals: `lblTierWithNoMaps`, `lblSelectClusterOrInstance` and `panelClusterEmpty`. The parameter becomes `instanceId`, which also brings the capitalisation of "ID" in line with ordinary .NET style. I could instead turn these into fields, since the name suggests that was once the intent. But nothing outside each method seems to reference these controls; they are only built, added to a parent panel, and used as anchors for `Locator.Down`. Promoting them would add state for no reason. Keeping them local and naming them honestly is the smaller and more accurate change.

Every use has to be renamed consistently inside its scope. That covers the `Controls.Add` calls, the Location, Size, FontType and Text assignments, and the `Locator.Down` anchors for `lblHowTo` and `m_rdCluster`. In the cluster method it also covers both `Locator` calls that centre the empty panel and then shift it up 120 pixels, the `m_panelClusterOrInstance.Controls.Add(...)` call, and the final `Controls.Add(lblHowTo)` on the panel. In `openUninstallWizard`, the parameter is passed straight into the `APM_Wizard` constructor, so that argument changes too. The rename to `instanceId` does not change the method's signature, so callers are unaffected. Anyone calling it with named arguments would break, though, and I should do a quick search for that.

Edge cases are few because this is a pure rename. The two `lblTierWithNoMaps` declarations sit in different methods, so they don't collide. `lblHowTo` already exists in both methods and stays as it is. I need to make sure no new name matches an existing local in the same method, which would cause a compile error. I also have to keep every literal unchanged: the sizes 520×14, 400×14, 600×30 and 610×60, the points (5,5) and (16,13), the Locator offsets, the resource keys and the font types. That way the layout and text stay identical.

Testing is mainly the build, plus confirming behaviour doesn't change. The empty-tier message should still appear at the same position with the same two labels. The cluster-or-instance panel should still place the radio buttons below its prompt, and show the bordered empty panel with its centre-then-raise positioning. Opening the uninstall wizard should still pass the same instance ID, cluster flag and historical-data flag through to `APM_Wizard`.